The store screen does nothing today. Its static instance is never set, it never starts the store, and when products finish loading it discards them, so the purchase buttons stay blank. The screen should start the store once and show each loaded product on its purchase button, in order.

Right now IAPTmp declares a static instance that nothing assigns. Its AllProductsLoaded callback receives the product list and ignores it. The screen never kicks off store initialization either. Whatever calls AllProductsLoaded probably reaches the screen through IAPTmp.instance, so that reference has to be set early. I assign it in Awake so it exists before any Start runs. In Start I call IAPManager.init() only when IAPManager.isInited is false, so coming back to the screen doesn't initialize the store twice.

For display I expose a PurchaseButton array that gets filled in the inspector. I pair buttons with products by index and loop while the index is below both lengths. Extra buttons stay untouched and extra products are dropped. This assumes PurchaseButton has an Init taking a PRODUCT, which I still need to confirm. A test should check that every assigned button gets the matching product. It should also check that mismatched counts don't throw and that init runs once.